The soul box in the VIP 9 lottery lets a player press one of the daily heroes to preview that hero's card, and the card should disappear once the finger lifts. Nothing in the lottery tests covers this, so a change to the soul box panel or the hero card could break the preview without anyone noticing. It needs a regression test.

The lottery tests cover draws and cooldowns, such as the free gold draw and the 10000-coin single draw, but not the press-to-preview behaviour of the soul box. I want a test that loads the GUI_Lottery_Panel_Soul prefab into Scene.Instance.uiLayer2D. It then takes the LotteryHero at scroll/grid/soulBox/daily0 and gives it a known hero id, 10005, which should resolve to "Knight". That resolution probably depends on the goods templates, so the test first loads data_goods into TPLManager. It also makes sure a Pool object exists and that the UI assembly is loaded before any prefab is pulled.

The test sends OnPress(true) with SendMessage, the way the UI event system would, rather than calling a method directly. It then checks that a LotteryHeroShow under the UI layer displays the hero name. Next it sends OnPress(false) and flushes pending destroys, since the card is probably removed with a deferred Destroy. Without that flush the old card could still be found. Finally it asserts that no LotteryHeroShow remains, and destroys the panel so later tests start clean.